When a project is created with a project type other than FileTransfer, the project model that comes back still reports FileTransfer. The type that was asked for is silently dropped. So callers and anything downstream that reads the returned model see the wrong type. The created project's model should carry the project type that was requested.

Project creation ends by calling ProcessModelTranslation on projectCreateModel and returning what it builds. That method copies nearly every field across (the user token, display name, owner, folder, upload and download amounts, email setting, users, download item token and critical-error flag). The type is the exception: it passes the constant ProjectTypes.FileTransfer where projectCreateModel.ProjectType should go. Comments in both places even note that the type is forced to FileTransfer whatever was requested. That hard-coding is the whole cause. The fix is to pass projectCreateModel.ProjectType through like the other fields and to delete both comments, since they would now be false.

The early-return path, which builds an empty model with FileTransfer, Guid.Empty and blank strings, can stay as it is. It is a placeholder, not a reflection of the request. I should check whether any caller has come to rely on always getting FileTransfer back, since those would probably change behaviour now. A test should create a project with a non-FileTransfer type and assert that the returned model's ProjectType matches. It should also check that a FileTransfer request still comes back as FileTransfer.